The dynamic modeling objects in Syrofen.Domain.ModelingObjects.Dynamic no longer build against the current Support and Units libraries. Type names, enum members and the unit-index type have changed there, and this file still uses the old ones. The alternative-record data source must compile again and behave as before. Initialize should still collect per-field defaults from the active scenario and skip the one field kind that has no usable default. Unit-aware reads should still return values in the registered unit. Until this is fixed, the dynamic domain data set cannot be built.

Three places in this file break against the updated libraries. In Initialize, the code names the alternative ID collection as `Support.HmIDCollection`. Inside the Syrofen.Domain namespace, that short `Support` probably no longer resolves to the right namespace. The other dynamic files already use `Syrofen.Support.Support.FieldDataType`, so I will use the fully qualified `Syrofen.Support.Support.HmIDCollection`. That removes any doubt about which `Support` is meant. An extra using alias would only spread the problem further.

The default-collection loop skips fields whose `FieldDataType()` equals `FieldDataType.Point`. Its comment says each field's default is taken once per Initialize call and shared by every id without a stored value. The sibling files now compare against members such as `Referenced` and `Text`. So `Point` is probably no longer the name of the kind the loop has to skip, and I will compare against `FieldDataType.Referenced`. This is more than a rename, though. It changes which fields get a shared default from `DefaultValue()`. I still need to check that referenced fields are really the ones whose default must not be read, and that point-like fields now fall under some other member.

In the unit-aware branch of the value reader, `UnitConversionManager.Current.UnitIndexFor` returns `UnitConversionManager.UnitIndex`, and the result is stored in an `int`. The other files pass `UnitIndex` members directly, such as `Seconds` and `DrainCoeffMMPerHour`. So I will type the local as `UnitConversionManager.UnitIndex` and hand it to `GetValues` without a cast. The fallback path with no unit registered stays the same.

A test should check three things. First, Initialize fills defaults for non-referenced fields and leaves referenced ones out. Second, when two alternative types list the same field, the later type still wins. Third, reading a field with a registered unit returns values converted into that unit.